On machines where query.dll can't be loaded (no Windows IFilter support), PDF documents get no text scanned for flagged words at all. The filter loader simply gives up. PDFs are common, so their text should still be extracted and rated there. The result should match what a PDF gives where a Windows filter is present, and other file types should keep their current behaviour.

Today LoadFilter calls LoadIFilter, casts the result to IFilter and calls Init, all inside the Try block. When query.dll or its entry point is missing, the DllNotFoundException or EntryPointNotFoundException lands in the Catch. The function then releases nothing and returns Nothing, so callers treat the file as having no filter. I want that Catch to supply a managed PdfPig-based filter, PdfFilt.PdfFilter, when the extension from App.MediaTypes.getExtension is "pdf". The managed object implements the same IFilter interface.

To avoid duplicating the cast-and-Init code, I'll move it out of the Try so both the COM object and the managed one go through one path. A nonzero HRESULT from LoadIFilter still returns Nothing early. The trailing release must stay guarded by Marshal.IsComObject, because the managed filter isn't a COM object. The same goes for FilterTextReader's dispose, which currently calls ReleaseComObject unconditionally and needs the same guard. If Init fails on the managed filter, we fall through and return Nothing, as with COM. The doc comment should state the new fallback. A test should rate a PDF with flagged words and one without. It should also check that a file with a .pdf name that PdfPig can't parse is still handled, which the test expects to be read as plain text with its keyword counted.